The scene tests have no coverage for lesson 16, the peacock-hearts game. Its player steers left and right to catch hearts, so a tap-per-frame driver does not resemble real remote input, where a direction key stays held. The shared play loop should model a held key: press when the wanted key changes, release when it changes or stops, and release it at the end. Random seeding should also happen in one place for every lesson, not inside a single test. A new lesson 16 test should steer toward the lowest uncaught heart and require a score.

Today `PlayUntilScored` asks the player callback for a key each frame. If one comes back it calls `Host.Tap`, otherwise `Host.Step`, and it stops once `Points` is no longer "0" or the time budget runs out. A tap is a press and release inside one frame. That works for the lane-car lesson, where a single tap moves one lane. A lesson that moves continuously while a direction is down probably needs the key held across frames, and repeated taps may only nudge the model a little or never register as held. So the loop should track a held key, closer to how a remote behaves.

I'll keep a `held` variable. Each frame: if something is held and the new key differs, release it; if a new key is wanted and differs from `held`, press it; then set `held` and call `Host.Step()` every frame. After the loop, a key still down gets released and one more step runs, so later steps such as `Quit` don't run with a stuck key. Returning the same key again presses nothing new, and returning null releases the key. C15 only returns a key while its position is off, so it should still score under hold semantics. I still need to check that `Host.Press` and `Host.Release` exist and behave as their names say.

Determinism comes next. C15 calls `UnityEngine.Random.InitState(15)` itself. Moving the seed into the scene constructor as `InitState(lesson)` gives every lesson a reproducible seed, C15's seed stays 15, and C16 gets one too. I'll put the call before `GameUI()` and the manager setup, so whatever random values they draw at startup are covered. C15's own call then goes away.

For C16 the prefabs are `kq_1107` with its children, `BackGround`, `kq_x1` and `kq_x3`, and the camera key is "IsMelritraCameraFound". The policy looks at `SGGameManager16.LoveCtrl` instances and drops hearts whose renderer texture is "kq_hx1". That is probably the already-caught or non-target look, but the test author should confirm it. It takes the one with the lowest local y, the nearest to falling, and steers on x toward it with a 0.02 dead zone so the key isn't toggled back and forth. If there are no hearts, or the model is lined up, it returns null, which now means release.

The test should pin down two things. A score above zero must appear within the time budget. `pressed` must be true, so the score came from steering and not from a heart landing on the model by chance. It ends with `s.Quit()`, as C15 does.